The shared plot control no longer compiles. Its save command still uses the old in-house RelayCommand, and the bitmap export helper is referenced through a bare `Utils` that no longer resolves. Several of its usings point at namespaces that are gone or unused. Export-to-bitmap from the plot should keep working.

Right now the save command property lazily builds a RelayCommand from SydeNo.CommandHelpers. Its execute lambda calls Utils.ExportBitmap on PlotView with the DataContext cast to IGraphWithTableViewModel. The file also pulls in Scage.DialogsView, ScageBusinessLibrary.ViewModel.Shared and the compression namespace. The project is moving to CommunityToolkit.Mvvm, which the printing sections already import for ComponentModel. So I switch to the toolkit's RelayCommand<object>, which keeps the discard-parameter execute lambda and the CanExport predicate as they are. The unqualified Utils is probably ambiguous or unresolved once those usings go, so I write SydeNo.Utils.ExportBitmap in full. The sibling chart control gets the same fix.

I also drop the usings that are no longer needed, here and across the other controls and printing files. I still need to check that nothing else in this file relied on the removed namespaces. I also need to check that the _saveCommand field's type is compatible with the toolkit command. A test should confirm the command stays disabled when CanExport is false and still calls the export otherwise.